The role effects child panel misbehaves with its cosmetics list. When the list is already loaded and shown, the panel should refresh it, and it should open the list otherwise. Today a shown list is taken as closed, so the panel keeps reopening it and never refreshes it.

In EUIState, several names are aliases that map onto the states the managers actually test. Opening, Open, Show and the rest equal IsReady, and DESTROY is deliberately IsReady too. Close and Recycled are both aliased to Dispose. RoleEffectsChildPanel checks for Recycled to decide between refreshing and opening the cosmetics list. Because Recycled equals Dispose, its check matches a disposed list instead of a shown one. So a loaded, visible list fails the check and is opened again rather than refreshed.

I will move Recycled to IsReady and leave Close as Dispose. This follows the pattern already used for DESTROY, where the alias matches what the caller means instead of the literal name. Changing the panel's comparison would break that convention. Since it is an alias, anything else that compares against Recycled changes meaning too, and those sites probably still need a look. A test should pin that Recycled equals IsReady, that Close still equals Dispose, and that a shown list gets refreshed rather than reopened.